The procedural level generator behaves oddly in several places. The downward step of the corridor-carving walk does not verify the cell it is about to open, so passages can run into or merge with existing corridors. The entrance is never placed in one of its four possible directions. The rolled Rank and RollRight values never go above 6, though they should reach 8. Other scripts with similar random-behaviour problems are being fixed alongside. The goal is levels whose corridors stay cleanly separated, whose entrance can appear in any of its four directions, and whose Rank and RollRight span 1 through 8.

The corridor walk has four direction branches, and each checks a ring of neighbouring cells before carving. For dir==1 it checks the column at cellY+1 and cellY+2, along with both flanking columns, and then opens cellY+1. The dir==2 branch should mirror that toward cellY-1 and cellY-2. It checks the flanks at cellY-1 and cellY-2 and the centre cell at cellY-2, but for the centre cell next to the current one it tests CellTypes[cellX][cellY+1]. That is the cell behind the walker, and it is usually already open because the walker just came from there. The cell actually being opened, CellTypes[cellX][cellY-1], is never checked. So a downward step can either stall for no good reason or carve into an existing open cell and join corridors that should stay separate. This looks like a copy slip from the dir==1 line. The fix is to test cellY-1 there, so the six cells checked become cellY-1 and cellY-2 in all three columns.

Indexing stays in bounds. The guard requires cellY>2, so cellY-2 is at least 1, and it already requires cellY<tatehaba-2, so the old cellY+1 read was valid too. I am changing which cell is read, not widening any bound. The walker may now refuse some downward moves it used to make. When it refuses, the trailing check only zeroes steps if the current cell is non-zero, so the walk simply carries on with the remaining steps.

The other two problems come from integer Random.Range, which excludes its upper bound. Before the entrance loop (the one commented 入り口確保), dir=Random.Range(0,3) yields only 0, 1 or 2. That loop probably uses dir to choose one of four sides, so the fourth case is unreachable, and the upper bound needs to be 4. Likewise Rank=Random.Range(1,7) and RollRight=Random.Range(1,7) produce 1 through 6. The desired range is 1 through 8, so the bound becomes 9. I am keeping the integer overload and adjusting the exclusive maximum rather than adding a +1 at each call site, because that matches how the rest of the file calls Random.Range, for example Random.Range(0,4) when picking a walk direction.

Widening Rank and RollRight changes their distribution, so I still need to check what reads them and confirm that 7 and 8 are handled and do not index past any table. I also need to check how the entrance code branches on dir==3. In other scripts I am fixing related randomness issues: a frame counter that never resets, so its direction change fires every frame once the threshold is passed, and float offsets truncated to int, which always rounds them to zero.

A test should seed Random and run many generations. It should assert that a downward carve never opens a cell that was already 0. It should also assert that all four entrance directions occur, and that Rank and RollRight each take every value from 1 to 8 and nothing outside that range.